When a duplicate is found during the overwrite handling, the code picks a result from the overwrite checkbox using a redundant cast. That cast adds noise and hides the plain type of the result. It should be dropped, and the behaviour must stay exactly the same.

Today the code sets `result` from `mOverwriteChk.Checked`: checked gives `Persistent_Result.YES_TO_ALL`, and unchecked gives `NO_TO_ALL`. Both arms of the conditional already have the type `MessageBoxPersistent.Persistent_Result`, so the explicit cast and its extra parentheses around the expression convert nothing. Removing them leaves the same value with the same type, and the reader no longer has to wonder whether some conversion happens. The comment above stays accurate: the checkbox still acts as yes-to-all or no-to-all for the first duplicate.

I keep the conditional as it is and do not restructure the block, because the aim is cleanup only. The later comparison of `result` against `Persistent_Result.NO` does not change here. It probably deserves its own look, since this assignment never produces `NO`. A test should pin the mapping: checked yields `YES_TO_ALL`, unchecked yields `NO_TO_ALL`, and the outcome for the first duplicate is the same as before.